When the player is controlled by the AI, it sometimes misjudges whether it is moving into the penalty box from outside. The z-axis part of the "currently outside" test looks at the target point instead of the player's own position. The player should only count as coming from outside when its actual position lies outside the box on both axes.

In the playerControler logic, temp01 is meant to describe a move from outside the penalty box to a target inside it. It checks that helpVector lies within ±penaltyBoxX and ±penaltyBoxZ. It checks that transform.position.x is beyond ±penaltyBoxX. For z, though, it tests transform.position.z > penaltyBoxZ or helpVector.z < -penaltyBoxZ. The second half of that can never be true, because the same expression already requires helpVector.z > -penaltyBoxZ. So the player only counts as outside on z when it is past the positive edge, and a player beyond the negative z edge is never detected. This looks like a copy slip from the nearby conditions.

The fix is to test transform.position.z on both sides, matching how the x test is written. I am leaving temp1 and the other conditions alone, though temp1 is worth a quick look for the same kind of mix-up. A test should place a player outside the box past the negative z edge, with a target inside the box, and confirm that temp01 is true. It should also confirm the mirrored case on the positive z side.